Picking a picture from the device gallery has no way back into the game. The native side writes the image to a path we pass to ReadGalleryImage and then reports the result by calling ZenSDK_ReadImageDone on the SDK manager object, but nothing receives that call. Gameplay code should get this reply as an ordinary SDK callback event, the same way it gets share and video replies. The reply kinds must also keep their older ElsaDex_ names, so existing code that uses them still builds.

Today ZSDKManager handles each native reply in a method named after it, such as ZenSDK_MakeVideoDone. Each method logs the parameter and sends an SDKManagerCB through m_Ec, tagged with a SDKManagerEvents.CBType value. SDKManagerCB carries its kind in a cbType field. I am giving the reply kinds an explicit enum next to that class, in SDKManagerEvents, which gives me a place to add the new read-image kind. The ElsaDex_ names stay as aliases that share the values of the matching ZenSDK_ entries, so code that still uses them compiles and compares equal. A switch over cbType therefore cannot list an alias and its ZenSDK_ twin as separate cases, because they have the same value.

For the new reply I copy the existing pattern rather than adding a dedicated event class. Listeners already filter SDKManagerCB by cbType, and a new kind fits that. The parameter is "0" when the picture was written. The editor implementation of ReadGalleryImage only logs an error, so no reply comes back in the editor. The other platform implementations still need a look. A test should call ZenSDK_ReadImageDone("0") and check that a listener registered through GetEventComp().Listen receives an SDKManagerCB with cbType ZenSDK_ReadImageDone and param "0".